The gameplay update code has some clutter that makes it harder to read. The agent movement line assigns the agent's position to itself twice in a single statement. The bullet update loop also builds a translation matrix for each visible fireball and then never uses it. The wanted outcome is the same behaviour with simpler, clearer code, and no wasted per-frame work.

Where the player moves Agent_One, the line chains two assignments to Agent_One.Position. The result is simply the old position minus agentMovebySpeed, so a compound subtraction says the same thing more plainly. The clamping of X and Y to vp.TitleSafeArea and the Agent_One.Update call after it stay as they are. Behaviour should be identical, as long as Position is a settable member whose X and Y fields can be clamped afterwards, which the existing clamp lines already assume.

In the bullet loop, fireballToWorld is built from aBullet.Position for every visible bullet. Collision uses fireballRectangle, which is built from the position and the texture size, so the matrix looks dead. Before I delete it I still need to check the rest of that block for any later reference, for example a transformed-rectangle or per-pixel check. Removing it only saves building one matrix per bullet per frame, since Matrix is a value type and is not heap-allocated. A test, or a quick playtest, should confirm that agent movement and edge clamping are unchanged and that bullet hits still hide the bullet and send it back to the origin.